The conversation cache's contract records cannot carry what the SQLite disk cache needs. A cache lease can only report its general IsCurrent check. It cannot say whether the owner that opened it is still the live owner, with the same authority and epoch. A catalog read back from stored sync records also has nowhere to keep its owner namespace, its scope, or a sync that is held back. That sync may be the unscoped discovery sync or a requested scoped one. The disk cache needs both facts to refuse stale or foreign data. Existing callers and the JSON shape should keep working unchanged.

Both records are positional today. ConversationCacheLease ends with a JsonIgnore'd IsCurrent delegate, LocalNegativeWitness and LocalWitnessKnown. It has no separate notion of "the owner that opened me is still live." CurrentConversationCatalog holds an account, Items, SnapshotRevision, the cursors, Authority and an optional Selected row. A catalog rebuilt from sealed sync rows carries more: the owner namespace and the snapshot or generation it was sealed under, a "discovery" or "scoped" scope, and possibly a BlockedSyncState. The records have no slot for any of these, so the disk cache has nothing to check them against.

For the lease, I give the record a body. I don't change the positional list because existing callers build it positionally. An internal constructor takes the owner, generation, epoch, negative witness, an optional isCurrent, the current authority and an ownerCurrent callback. It chains to the primary constructor and uses isCurrent ?? ownerCurrent, so one callback can serve both roles. I store the callback in a private JsonIgnore'd field and expose OwnerCurrent(). That method uses the owner callback, else IsCurrent, and returns false when neither exists. A lease from the old constructor still answers sensibly. The field probably takes part in record equality, which seems acceptable for leases.

For the catalog, I use the same pattern. An internal constructor takes the stored pieces and derives the account. It keeps the first row's ScopeAccountId only when every row shares exactly one distinct value under ordinal comparison, and otherwise uses null. An empty list gives a distinct count of zero and null, so conversations[0] is never touched. If all rows have a null account, the count is one but the result is still null. The requested flag routes syncBlocked to RequestedSyncBlocked or to UnscopedSyncBlocked, never both. RequestCursor is null for these catalogs.

I don't want to duplicate storage, so Conversations and SnapshotOrCanonicalGeneration become JsonIgnore'd aliases over Items and SnapshotRevision. The JSON doesn't repeat them, and the disk code can use the envelope's vocabulary. OwnerNamespace, Scope and the two blocked states are plain init properties. They serialize, and older payloads without them read back as null. The runtime and disk cache still need a look to make sure they call these constructors and check OwnerCurrent before writing.

Tests should pin these behaviours. OwnerCurrent prefers the owner callback, falls back to IsCurrent, and is false with neither. IsCurrent defaults to the owner callback when none is given. The catalog's account comes out single, mixed and empty correctly. The requested flag puts the blocked state in the right property. The aliases reflect Items and SnapshotRevision. A positional catalog saved through the disk cache should still read back.